The grid pages that colour risk cells by level (rojo, amarillo, naranja, verde) and mark footer or total rows in dark orange currently refer to colours through the partial name Drawing.Color. With the bar-chart report of inherent risk per agent being added, Telerik reporting types come into the project, and that partial name probably stops resolving to the standard colour type. The pages must keep building, and every cell must keep the same background and text colour it shows today. That includes the comparative residual-risk view and the other grids that share the same pattern.

In ComparativoRiesgoResidual, the row-bound handler reads three hidden labels on data rows: lblColorRI, lblColorRR and lblColorRRPruebas. Each is matched against "rojo", "amarillo", "naranja" or "verde", and the matching cell gets its colours. Cells 3, 6 and 10 get red, yellow or orange backgrounds with black text, or green with white text. The footer branch does the same with values from the first row of the first table in ds, read from areaColorProRI_AC, areaColorProRR_AC and areaColorProRR. It then sets the whole footer row's text to DarkOrange. All of these colours are written as Drawing.Color.X. That partial name works only because VB resolves "Drawing" against the System namespace.

The report I am adding, ReporteGraficaRiesgoInherentePorAgente, brings Telerik.Reporting into the project. Telerik.Reporting has its own Drawing namespace. If that namespace is reachable from these pages, for example through a project-level import, then "Drawing" becomes ambiguous or binds to the wrong place, and Drawing.Color either fails to compile or means something else. I still need to check exactly how the imports are set up. Either way, the partial qualification is fragile. The same Drawing.Color pattern appears in VerSAPE, VerPriorizacionInterna and ComparativoAntesyDespuesdePruebas, so those files are in scope too.

I want to write the fully qualified System.Drawing.Color at each use. I could instead add Imports System.Drawing at the top of each page and write plain Color. But these are web pages, and an unqualified Color is easier to mix up with other colour types, so the explicit name is clearer. I could also remove whatever project-wide import causes the clash. That would push the problem onto the new report code and leave these pages one import away from breaking again. A namespace alias would also work, but it adds a name readers must look up for no real gain. The fully qualified form needs no knowledge of imports and changes nothing at runtime.

The behaviour must stay exactly the same. Each case keeps the same colour members: Red, Yellow, Orange and Green for backgrounds, Black or White for text, and DarkOrange for the footer row. The Select Case branches, the cell indexes, and the footer text assignments stay untouched, including cell 10 being overwritten with areaDescripcionProRR after it is coloured. I must not reorder anything or "tidy" the repeated blocks into a helper here. That would widen a mechanical fix into a refactor. An unmatched colour string still falls through with no colour set, as it does now.

Beyond this file, I will apply the same qualification in VerSAPE's row handlers and in VerPriorizacionInterna's totals code, where DarkOrange, DarkViolet and Red mark totals and weightings. I will also do the footer in ComparativoAntesyDespuesdePruebas. I should search the whole project for any remaining bare Drawing. references, including ones that are not Color, so the build does not fail on a reference I missed.

To verify, the most important check is that the project compiles with the new report in place. After that, I render the comparative residual-risk grid with data covering all four colour strings, plus one value that matches no case. Cells 3, 6 and 10 should show the same background and text colours as before, the unmatched value should leave its cell uncoloured, and the footer row should keep its DarkOrange text. A similar visual check on the priorisation matrix totals and the SAPE grid would confirm the other pages.